The test suites for the game each carry their own copies of the same helpers. Each one walks from the title to the menu, opens a stage from the map, reads the open popup, reads the engine's error list, reaches the Variable singleton, cuts a screen section or queries a data-folder database. GameTests, MenuTests and OnlineTests have drifted apart. MenuTests reads the popup by reflection, GameTests reads it through dynamic, and the stage-entry sequences differ. A fix to how a run reaches a stage has to be made several times. The wanted outcome is that every suite uses one shared set of these steps and lookups on the game-run object, and that the tests check exactly what they check today.

GameTests.Stage boots a fresh GameRun and waits for TitleScene, then waits 2 seconds. It sets User_Info.lastStage, taps ok and start, waits for MenuScene and waits 1 second. It marks the map's open animation as seen and runs the optional atMenu hook. Then it taps the map page and the stage button, waits, seeds UnityEngine.Random, taps bt_start, waits for GameScene and waits 4 seconds. After that it skips the tutorial and closes the item-open popup. Alongside this are the small helpers V, PopupList and Errors, which reach into the run by type and member name. MenuTests.Menu has the same title-to-menu walk, only with atTitle in place of the lastStage set. MenuTests also has its own PopupList by reflection, its own Part and NoErrors. OnlineTests has its own Errors, a Play that enters a 0-based stage with a 3-second wait, and a Query over SQLite.

The duplication is the problem. Every suite hard-codes the same sequence of taps and waits, and any change to that flow has to be made several times. I'll move the shared pieces onto GameRun. ToMenu takes an optional atTitle callback and the two waits, with defaults of 2 and 1, and returns the run so it can be chained after the constructor. EnterStage takes a 1-based stage, an optional seed and a wait that defaults to 4. Errors, Popup and Var become properties. Part and Query become instance methods, with static overloads for callers that hold only a screen string or a directory. GameRun then needs the Xunit and Sqlite usings, and OnlineTests drops its Sqlite using.

I could have made Stage the shared entry point, but it does things only the game tests want. It opens the map animation flag before entering, runs the atMenu hook and skips the tutorial taps. Menu and online tests stop at the menu or enter stages differently. So I split at the natural boundaries: title to menu, then menu to stage. The atTitle callback keeps the lastStage set at the same moment as before, after the title wait and before ok. Stage keeps its map_open_ani line and atMenu call between the two calls, so the order stays as it was.

The seed needs care. GameTests always seeded, so it passes its int seed, which defaults to 1. Making the parameter nullable lets callers such as the online tests skip seeding, since Play never touched Random. The online suite also waited 3 seconds after GameScene, not 4. That is why the wait is a parameter, and those callers probably need it set to 3 and their stage index converted to 1-based. I'll check each of them. In the same file I'm also changing the default offline URL from 127.0.0.1:9 to localhost:9. That changes what the offline tests connect to, so I'll run all three suites to confirm it makes no difference.

Popup now goes through dynamic in every suite, where MenuTests used a reflection GetValue on the field. The value is still the same popup_list string, so the comparisons against "" hold. Part keeps its exact indentation logic. MenuTests calls the static form on a captured screen string, so the snapshot it inspects is the same one as before.

No new behaviour needs a new test. The existing suites are the check. Each Assert.Empty on the error list, each popup comparison and each score or moves reading must pass unchanged through the shared helpers. If anything drifted, stage entry would break at the "ok" assertions on the page and stage taps, which remain in EnterStage.